The amount-field selector in the WFMAG settings view is moving to a DevExpress editor. Its code-behind still uses the old standard combo box API: a SelectedIndex property and a SelectionChanged handler. It needs to load and save the chosen cash-on-delivery amount field (PoleKwotyPobrania) through the new control's item and edit-value model, so the setting keeps working after the switch.

Right now, loading the settings sets PoleKwotyPobrania.SelectedIndex to the position of _vm.Ustawienia.PoleKwotyPobrania in _pola. The selection handler reads SelectedIndex back, checks it falls inside _pola, and skips the write while _wczytywanie is true. With a DevExpress combo, the selection is carried by SelectedItem and reported through EditValueChanged, so both sides have to go through items instead. When loading, I keep the index from _pola and map it into _vm.DostepnePolaKwotyPobrania with ElementAtOrDefault. If the stored value is missing, IndexOf gives -1, ElementAtOrDefault gives null, and the editor is left empty with no exception. In the handler I get the index back by looking up SelectedItem as a string in DostepnePolaKwotyPobrania. The existing bounds check already covers a null or unknown item, because that gives -1.

This depends on DostepnePolaKwotyPobrania being a list of strings in the same order as _pola, and that is worth confirming. The XAML also has to bind the new event name and an ItemsSource. A test should check that a saved value shows as the matching label, and that picking a label writes the right _pola entry without writing during loading.